Several problems in the time buffer and the chart keep showing up together. When more than one node ages out at once, not all of them are dropped, and a NaN among them turns the sum into NaN. Buffers registered by id are never freed, and freeing an old one can erase a newer buffer's entry. In the chart, one value beyond the decimal range stops all later repainting. After a rebuild, stale data shows in the idle area. The geometric-mean compression gives wrong values. Drawing into an external series clears the wrong one. All of this should be fixed and covered by tests.

Start with the buffer. The expiry loop in SelfCheck runs from _nullStart up to Count. Count probably shrinks as _nullStart moves forward, so after one node is dropped the bound tightens and a second expired node stays in the buffer. The loop should run to _list.Count. RemoveValue also subtracts every expired value from _sum. A NaN was never added to the sum, so subtracting it makes the sum NaN. It should skip NaN. While I'm here, _totalAvg gains (float)Avg on each add, but on expiry the node's stamped Average is taken off. The two don't match, so the add should use node.Average. The copy constructor also forgets _totalAvg, and it should carry it over.

The Directory is a static map from Guid to TimeBuffer. It holds a strong reference, so a buffer with an id can never be collected. Its finalizer, and so Unregister, never runs. Even if it did, Unregister removes the key with no check, so an older buffer that shares an id with a later one would erase the later buffer's entry. I'll keep the dictionary but store a WeakReference in it. Unregister should remove the key only when the stored reference is no longer alive. Finalizers run on their own thread, so Register and Unregister both lock the dictionary. Directory is public, so anything else that reads it as TimeBuffer values still needs a look.

In the chart, the Draw body throws on an invalid value on purpose, and the catch logs it. But ResumeUpdates sits inside the try, so after that throw the series stays suspended and the chart stops repainting. Moving ResumeUpdates into a finally fixes this. There are four smaller chart bugs. The map rebuild assigns _map = copy only in the else branch, so after a shift the old array is kept. The geometric mean multiplies the product by 1/n where it should take the nth root. CompressData's caller clears _series rather than the series s it was handed. SetLimitationWarning should also pass the limits on to ChildChart, the same way the other limits are probably passed.

I'm fixing each problem where it happens rather than adding guards at the call sites. The NaN rule belongs in RemoveValue, which is the one place values leave the sum. Making the dictionary entries weak is enough to let buffers be collected, and it needs no dispose step that every caller would have to remember.

For tests on the buffer, I'll use a one-second buffer holding a NaN, a 2 and a 4, with the first two older than the window. Both must expire in one pass, and Total and Avg must both come out as 4. For the directory, I'll create two buffers with ids inside a lambda so nothing roots them, then make a successor under the second id. After GC.Collect and WaitForPendingFinalizers, the first id must be gone and the second must still be present. GC.KeepAlive keeps the successor rooted.

For the chart, I'll draw a spike buffer holding 1e30 before the normal buffer, hook Paint, then draw again and wait until painted is set. Then I'll call Recalculate before the pixel check and assert that no line colour appears in the last 10 pixels at row 2, which is the idle time. Finally, a fresh MSChart with Algorith = 4 runs VirtualDraw on an external series twice, with a Recalculate in between. The non-NaN points must be exactly 4 and 4: the geometric mean of 2 and 8, then the 4. Drawing twice also shows the series is filled afresh each time and does not build up old points.